On the estimate form (frmCNCT_DUTOAN), if I save an estimate, press Sửa and then Khôi, the detail grid goes back to read-only. Under Mono, though, the account catalogue box stays open over the grid, over the totals row. A code typed there goes into it, so a grid that should not accept input can still take a value. After cancelling an edit, the grid should be read-only and show no catalogue box at all.

The grid control shows a catalogue combo box (an IFS2008_cbbListview) in place of a cell while that cell is being edited. The box is committed and closed through CommitCbb, which today runs from the box's Leave handler. On .NET, setting ReadOnly on a grid ends the edit of its current cell. Under Mono the box is a separate control that the grid put there, and making the grid read-only does not make it lose focus. So when Khôi switches the grid back to read-only, the box stays visible and keeps taking keystrokes. The fix that fits best is in the grid itself: override OnReadOnlyChanged, call CommitCbb when ReadOnly becomes true, then call the base. That keeps the fix in one place for every form that uses the grid, instead of each form's cancel handler having to close the box. I still need to check that CommitCbb is harmless when no box is open. When ReadOnly goes back to false, nothing should happen.

The test runs the whole flow on the form. It clears CTU_DT01, adds an estimate with MA_TK 0081 and a QUY_1 value, then saves, presses Sửa and presses Khôi. It then asserts that dgr.ReadOnly is true and that no child control of the grid is a visible IFS2008_cbbListview. It reports the control's name if one is found.